Combat timing and tuning numbers in the player abilities script are written as bare literals, scattered through the code. The 2.5 s global cooldown appears in two places, the swing timer repeats 2.5 s, ticks use 2 s in four places, and the combo window uses 15 s twice. The queue window, the threat from healing and the base swing damage are literals too. Retuning any of them means hunting every copy, and a missed copy puts client and server out of step. These values should each be set in one shared place, and gameplay should stay exactly as it is.

The script hard-codes its timing in several spots. The `GcdLength` property starts at 2.5f. The server-side check declares a local `const float GcdLength = 2.5f`, which shares a name with that property, and multiplies it by `_combat.CooldownMultiplier`. Queuing refuses when `left > 0.5f`. The combo window is `Time.time + 15f`, and the same 15f goes to `ComboTargetRpc`. Both DoTs and HoTs schedule their first tick at `Time.time + 2f` and step later ticks with `NextAt + 2f`. Healing threat is `amount * 0.5f`. The auto-attack uses `2.5f * _combat.CooldownMultiplier` and a base of `9f`.

The trouble is duplication and drift. The client's starting sweep length and the server's gcd are the same number in two separate literals. The combo window is sent to the client as its own literal, apart from the one the server stores. The tick interval has four copies across application and ticking. If someone changes one copy and misses another, the HUD and the server disagree, or the first tick lands on a different rhythm from later ones.

My plan is to read each value from the shared ability catalog: `AbilityCatalog.GcdSeconds`, `QueueWindowSeconds`, `ComboWindowSeconds`, `TickSeconds`, `ThreatPerHeal`, `AutoAttackSeconds` and `AutoAttackDamage`. That catalog is already where ability data lives and is already referenced here, so it's the natural home, rather than private consts in this class. I still need to confirm those members exist there with exactly the old values: 2.5, 0.5, 15, 2, 0.5, 2.5 and 9. Nothing else is meant to change alongside this file, so if any are missing this won't compile. I keep the auto-attack interval separate from the GCD even though both are 2.5 today. The comment says the swing shares the GCD's base, but the two could reasonably be tuned apart. Dropping the local const also ends the confusing name clash with the property.

Edge cases are mostly about keeping behaviour identical. The `0.05f` threshold inside the refusal message decides only whether text is shown, so it isn't a tuning value and I leave it. `ComboTargetRpc` must get the same constant the server stores, so the client countdown can't drift from `_comboUntil`. The DoT and HoT first-tick offset and the step must use the same constant, or the ticks stop being evenly spaced. The float type must hold too: `Mathf.RoundToInt(AbilityCatalog.AutoAttackDamage * HitMultiplier)` rounds the same way only if the constant is a float-compatible 9. Threat scaling likewise multiplies `amount` by a float.

Several comments still hard-code the numbers. One says "2.0 s" for a 0.8 multiplier, one says "every two seconds", and one says "same 2.5 s base". Another gives the 9-damage/14 example, and the property doc mentions 2.5 s. They stay true only while the constants keep those values. I'll leave them as worked examples, accepting they'll need revisiting if anyone retunes. Other scripts probably still carry the same literals, such as HUD code sweeping the GCD or showing HoT countdowns, and they deserve a look. This change stays within this file.

Tests should pin the catalog values to the old numbers so the refactor stays behaviour-neutral. With a 0.8 multiplier the server gcd should be 2.0 s and the auto-attack interval 2.0 s. With a 1.5 hit multiplier the auto-attack swing should be 14. DoT and HoT ticks should fire at 2 s intervals from application, and the combo expiry sent to the owner should match the server's stored window. A queue request with 0.4 s left should be held, and one with 0.6 s left should be refused.